In the project progress views, the settings link beside a basic check does not lead anywhere useful for the capitalization check. With a plan whose stage includes the capitalization check, and a book containing mixed-case words and sentences starting in lower case, following that link should open the capitalization setup. The setup should describe what the book actually contains, and its mixed-case inventory link should open the inventory for the same project. At the moment the check results behind the view seem to be computed without the book's words, so this whole path is broken. No test covers it.

When the progress view needs a basic check's result for a book, it builds a ChecksDataSource for the project and calls GetText with only CheckDataFormat.Usfm. It then caches check.GetResults(cds) by check id. The capitalization and inventory checks read text tokens, not the raw USFM, so a result built this way probably has no words in it. That would explain why the setup reached from the view has nothing to describe. The fix I want is to request every form a basic check might read, Usfm plus UsfmTokens plus TextTokens, in that one call. That is simpler than having each check declare the formats it needs. I should still look at whether loading all three for every check is too costly on large books.

The view-type enum also gets in the way. AllTasks and MyTasks are separate members, with All and My aliased to them, but the tasks control calls the overview its all-tasks view and the tasks view its my-tasks view. I will make AllTasks and All aliases of Overview, and MyTasks and My aliases of Tasks. Adding extra handling for two view types that are really the same views would just duplicate them. One edge case needs checking: removing two real members shifts the numeric values of Inventory and everything after it. If a last-viewed type is stored anywhere as an integer, saved settings could now point at the wrong view. I need to check how that value is persisted.

For the test, the hard part is that the program does its work later, through ProgressUtils.InvokeLaterOnUIThread and Application.Idle, and both only run inside a message loop. I will write a helper that installs the UI ProgressUtils implementation the way Main does and clears IsMainFormClosing. It then runs an ApplicationContext driven by a WinForms timer with a 100 ms interval. On each tick it runs the current step. A step that returns true lets the next one proceed. A step that returns false is tried again, and after 100 tries it throws a TimeoutException naming the step. The timer stops while a step runs, because a step may open a dialog with its own loop, and that inner loop must not fire the next step. The first exception ends the loop and is rethrown through ExceptionDispatchInfo so its stack trace survives. The previous ProgressUtils implementation is restored in a finally block.

The steps are as follows. The test opens the progress window, then switches it to Overview with TasksViewSettings for book 40, which is how the all-tasks links show a book. It waits until a Gecko browser in the docked form contains an anchor whose href starts with "settings:", then clicks it. Next it waits for a visible CapitalizationSetupForm. It reads lblDescription, and invokes LinkLabel's protected OnLinkClicked on linkMixedInventory through reflection, since there is no public way to raise the click.

The assertions require the description to contain "MWT" and the docked InventoryForm's ScriptureText to be the test's scrText. The book text is chosen to trigger the check: "then" starts in lower case after a sentence end, McDonald and MacKay are mixed case, and "lord" starts in lower case inside an \nd marker.

Cleanup has to leave the shared fixture untouched. In a finally block the test closes the setup form, removes the added stage and book 40 from the plan under UpdateLock, saves the plan, and puts back the original text of book 40.